Several ARCSA report pages misbehave, and the page tests do not catch it. On the registered-files page, choosing "Descargar detalle TXT" with no period fails, and "Ver reporte" tries to show a server-side message box instead of warning in the browser. Pressing "Procesar reporte" writes the detail report before the user confirms, so cancelling does not undo it. Exports should reflect the chosen period and the stored data even on a freshly opened page. Each button should warn "Por favor, Seleccione un Periodo." when no period is chosen, and no report should be written without confirmation.

The page tests check less than users rely on. The detail-report test presses "Procesar reporte", sees the confirmation popup and moves on, but never checks whether anything was written before confirming. In the page's code, btnProcesarReporte builds and binds the report before the popup, and btnOK_CargarMov only reads it back with VerReporteDetalle. So cancelling leaves a report behind. Once the build moves into the confirm handler, the test should assert that arcsa.VerReporteDetalle for Mes1 is empty while the popup is still open, before ASPxButton1 is pressed.

The exports are the second weak spot. Each test exports on the same page where it just viewed or saved, so rows already held in session or on the grid could hide an export that ignores the chosen period. Probably the most useful check is to reopen the page and export with nothing viewed first. In the movement test, the new date must still appear. In the detail test, the spreadsheet should have filas.Count + 1 rows, the header plus the rows seen earlier. I use that count instead of consutlarMovimientos, because the report keeps only some movements. On Formulario_web18 the test should start with "Exportar detalle" and take the expected count from VerReporteDetalle, then check that "Ver detalle" shows the same number.

A row count alone cannot show that the header export follows the period. Both months have three header rows, so "4 rows" passes even when the wrong month is exported. In the sample data the current month ends product 501 at 139 and the month before ends it at 40. I check that the current export contains ">139<", and that the earlier month's export has four rows and does not contain it. I write that reasoning as a comment, since the number means nothing on its own.

On the registered-files page, the no-period branch calls MessageBox.Show. That cannot reach a browser user, and probably blocks or fails on a server. btnDownloadDet has no check at all, so cbxPeriodo.Value.ToString() throws on a null value. I have the page register an alert through a small helper, using HttpUtility.JavaScriptStringEncode, and have the download handler return early with the same message. "Descargar cabecera TXT" still needs a look to make sure it takes the same path. While editing, I also keep the detail lines under their own session key instead of "archivos", which Page_Load rebinds. The server file gets a unique prefix and is deleted after it is written to the response, so two downloads in the same second stop colliding.

The test for that page loops over all three buttons. Each one starts from the same fresh page HTML, because a postback replaces it. Each must return OK, contain the exact alert text, and show no grid rows. A separate login test also changes: when nobody is logged in, a page and its postback should lead back to the login page rather than fail with a NullReferenceException. That behaviour needs its own check elsewhere.